The knitting-elements code no longer compiles. Several comparisons name enum members that the enums in this project do not define. In this file these are `ModuleRegionKind` values such as `Front`, `Back`, `BackAndFront` and the `Cadtool`/`BackCadtool` kinds, and similar references exist in the related files. The whole library is blocked until the build passes again. The wanted outcome is a clean build against the enums this project actually has. Every region kind that does exist should behave as it does today.

In the region-kind block, the current code walks an if/else-if chain on `regionKind`. `Front` returns early. `Cadtool1`, `Back`, `BackAndFront`, `Cadtool4`, `BackCadtool1`, `BackCadtool2` and `BackCadtool3` each rebuild `resultDesignKe.Key` as a `KeKey16` from `UnFlaggedKey` plus the region kind. The `ModuleRegionKind` here has none of those members, so every one of those conditions fails to compile. The related files have the same problem with `KnittingTechnology.FullKnittingWidth`, `KwLayer.RightKnitting`, `ModuleSubTypes.OrnamentalStitchJacquard` and `ModuleTypes.MultiGaugeTransferModule`.

I plan to turn each offending condition into a constant `false` and keep the old comparison in a comment beside it. That lets the build pass and keeps the intent readable in place. I prefer this over adding the missing members to the enums. New members would change the set of values these enums hold, and the loader comment notes that the 14/15 format accepts only names that `Enum.TryParse` resolves. Deleting the branches outright would also lose the record of what they were meant to do.

With every condition false, no region kind takes these branches. There is no early return for `Front` any more, and no key is rewritten here. Control goes to whatever follows the chain, which still needs a look so I know what every kind now receives. The method comment will then describe behaviour that can no longer be reached.

Elsewhere, the marking-only ternary always yields `KnittingLeftMarkingOnly`, and the `FullKnittingWidth` region assignment never runs. A test should pin down two things: that the project builds, and that for each `ModuleRegionKind` that exists, `resultDesignKe.Key` comes out of this block unchanged.